The ad helper reaches its singleton managers through the long generic form, `SingletonMonoBehaviour<AdGenerationBannerManager>.Instance` and `SingletonMonoBehaviour<AdfurikunManager>.Instance`, on nearly every line. The rest of the codebase is moving to the shorter `TypeName.Instance` style, so this file is noisy and inconsistent with its neighbours. It should read cleanly and match that style. Banners, rectangles, interstitials and reward movies must show and hide exactly as they do now. This is a readability cleanup only, with no change in behaviour.

Every method in this static `AdManager` class goes through one of two singletons. The banner methods read `BottomBanner`, `TopBanner`, `RectangleBanner[index]` or `InterstitialBanner[index]` and check `CheckShow` or `IsVisible`. When the check passes they call `ShowADG`, `HideADG`, `ShowRectangle`, `HideRectangle`, `ShowInterstitial` or `HideInterADG` on `AdGenerationBannerManager`. The movie methods forward to `SetDelegate`, `RemoveDelegate` and `ShowMovie` on `AdfurikunManager`, and `ShowMovie` only does so when `IsPreparedMovie` is true. Each of these accesses is written as `SingletonMonoBehaviour<X>.Instance`. That doubles the line length and hides what the code actually does.

Both managers are probably declared as `X : SingletonMonoBehaviour<X>`. If so, the static `Instance` is inherited, and `AdGenerationBannerManager.Instance` names the very same static member as the generic form. C# resolves static members through a derived type name, so the shorter spelling should compile to the same access. Sibling files get the same treatment for `MenuController`, `AppData` and `AppearScript`. Along the way they drop other redundant qualifiers, such as `System.DateTime` where `System` is already imported, `FeverTimer.FeverTime` inside `FeverTimer` itself, and `Util.Sounds.BGM`/`SE` in `AreaInfo`. That last one probably depends on a using directive for that namespace, which I still need to confirm is present.

Another approach the code hints at is a local variable or property, for example caching `AdGenerationBannerManager.Instance` once per method. I'm not doing that. It changes when `Instance` is evaluated, and if the singleton's getter does lazy lookup or creation, holding a reference across calls could behave differently. Writing `X.Instance` at every existing call site keeps the exact number and order of evaluations the code has now. That makes this a purely textual change.

I still need to check two edge cases. If either manager declares its own `new static Instance` that hides the base one, `X.Instance` would bind to that member instead of the base one. That would be a real behaviour change. I'll grep both classes for an `Instance` declaration. If either class turns out not to inherit from `SingletonMonoBehaviour` of itself, the shorter form won't compile, which at least fails loudly. I'm also leaving alone an oddity I notice while reading. `ShowInterAd` has a default `index = 0`, but `HideInterAd` takes `index` with no default. Changing a signature is outside this cleanup. None of the index bounds or visibility checks move either, so an out-of-range index still throws exactly as before.

Beyond this file, I should search for any remaining `SingletonMonoBehaviour<` usages at call sites. Leftovers would leave the style half-applied, though they would still work. The base class itself stays as it is, since it still provides `Instance` for every subclass.

For verification, the project needs to build cleanly for each target platform. The ad SDK code may sit behind platform defines, so I should check whether there are such branches. Behaviour checks should pin down that each show method calls the manager only when `CheckShow` is true. Each hide method should do so only when `IsVisible` is true. The Bottom and Top cases should pass the matching `ADGType` value, and `ShowMovie` should do nothing while `IsPreparedMovie` is false. A manual pass through the ad flows in a scene, covering banner top and bottom, rectangle, interstitial and reward movie, should show identical results.